This tab navigation control still refers to its owning page, its image views and its view constants by the old brand-specific type names: GshockAppPage, CasioImage and CasioViewConstants. Those types are being renamed across the project to the new naming. Until this control and its sibling card navigation controls follow, the project will not build against the renamed types, and the old names will linger in the code. The wanted outcome is that this control uses the new names. Behaviour, layout, image sources and automation IDs should stay exactly as they are today.

Today the CardNavigationControlQXGV3 constructor takes a GshockAppPage owner and passes it to its base class. It builds a CasioImage for the "qx_gv1_bg" background and one for each of the two navi-line edges. For every card it makes a focused and an unfocused CasioImage, and it does this in two loops, one in the constructor and one later that builds the tabs again. During layout it reads STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from CasioViewConstants. When it positions the centre, left and right tabs, it casts entries of TabFocus and TabUnfocus back to CasioImage so it can set Opacity, layout bounds and TranslationX.

These types are getting new names across the project. The page type, the image type and the constants class all move to the new naming, and the QXGV1 control and the other card navigation controls are being updated the same way. So this file has to follow, or it will stop compiling. Nothing about how the control behaves is at fault. This is only about names.

I will do a straight rename and not add a shim. A using alias or a thin subclass that keeps the old name alive would compile, but it would leave the old brand names in this file and hide the fact that it has moved to the new types. That defeats the point of the rename. The sibling controls are also being renamed directly, so doing the same here keeps them all alike. I will also rename the locals, tabFocusCasioImage and tabUnfocusCasioImage, to match the new type name, so the old name does not survive inside variable names. Image sources, AutomationId strings, opacities and every bit of layout arithmetic stay exactly as they are.

The casts are the part to be careful with. Each one is a soft `as` cast, followed at once by writing to Opacity. If any place went on creating the old type while the casts expected the new one, or the reverse, the cast would quietly return null and the first Opacity write would throw. So every construction site and every cast in the file must move together: both tab-building loops, the centre tab, and the left-side and right-side loops. The constants class is used here without a namespace prefix, while QXGV1 writes it with the BraroVex prefix. That means the file's using directives must still resolve the renamed class, and that needs a check. The base class constructor must also accept the new page type, and the XML doc for the owner parameter may be worth a look.

Other files have to change with this one. The definitions of the page, image and constants types change, and so does every caller that creates this control with an owner page. The other card navigation controls are changing alongside it. Native renderers or platform code keyed to the image type probably need the same rename, and I still need to look at them.

For testing, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, a UI test should open this control and find ATImage_TabFocus and ATImage_TabUnfocus for each card index. It should confirm that the focused tab is fully opaque and its unfocused twin is transparent, and that the other tabs are the other way round. That proves the casts did not come back null. Checking that the tab and navigation bar bounds match what they were before the rename would show that the status and navigation bar heights are still read correctly.